The updater form cannot run inside an automated test host. Every exit path (no internet, missing version file, no update available, a failed install answered with "Yes", normal completion) ends the whole application instead of just this window, so a test process dies with it. The update log is also unreliable. The setup code and the install routine on the worker thread both open the same log file, so entries can end up split across more than one file. I want the form to shut itself down cleanly and one run to produce exactly one complete update log.

Right now every way out of `start` calls `Application.Exit()`. That covers the startup checks (`Internet()` false, no `AppVersion` file, `UpdateVorhanden` false), the "Yes" answer in `Fehler`, and the end of the install loop. Exiting is fine when the updater is the only thing in the process. It is fatal when the form is shown from a test, because the test host's message loop goes down too. The form only needs to close itself, and for a standalone updater whose main form is `start` that probably still ends the program the same way. So each of these becomes `Close()`. Where an `Exit Sub` already follows, it stays, so nothing further runs in the handler.

`Fehler` is the awkward case. It is reached from `Installieren`, and `Installieren` runs inside `Task.Run`, so it is not on the UI thread. `CheckForIllegalCrossThreadCalls = False` hides cross-thread control access, but closing a form from a pool thread is still wrong. I will marshal it with `Invoke(Sub() Close())`. The close then goes through the form's normal closing path. Any closing handler that asks for confirmation will still get its turn, and I still need to look at how that handler behaves. The message box itself stays where it is.

The log problem comes from two places configuring `My.Application.Log.DefaultFileLogWriter` independently. The button handler sets `BaseFileName` and writes the header, then each `Installieren` call sets the same properties again on the worker thread and writes its own entries. The writer from the first part still holds the file open. When the writer reopens with the file in use, it probably falls back to a suffixed file name, and the run ends up with several `Update-Log-*` files. My fix is to close the writer right before handing off to `Task.Run`, and again at the end of `Installieren`, so whichever side writes next can open the same file. I am not sharing one open writer across threads, because the code already reconfigures it in both places, and an explicit release at each handoff is the smallest change that keeps that structure.

I also set `Location` to `Custom` with `CustomLocation = CurDir()` in both places, so the log path is resolved against the working directory and not a per-user application-data folder. The base name is still built from `"C:/Server_Manager/Updates/Update-Log-"` plus `My.Settings.Format`. Both places must get exactly the same settings, otherwise the two halves still diverge.

Edge cases. If `Installieren` throws before reaching the end, its closing call is skipped. That is not harmless, because the `Await` rethrows the exception in the handler and no next iteration runs to close the writer again. `Fehler` also calls `Invoke` while the button handler is awaiting the task. The UI thread is free during that await, so the invoke should not deadlock. When `Internet()` is false, the load path now closes the form before it is ever really used, and that should be fine.

Tests should pin down three things. First, a run with the checked components installs their files, writes their version files, and leaves exactly one log that contains the header, each "Komponente zu Installieren" line, one "Version setzen" success entry per component, and the completion line. Second, a missing package raises the "Fehler beim Updaten" question, answering Yes closes the form without killing the test process, and the single log records the unpack failure. Third, the end-of-run "Installiert" message appears and the form closes rather than exiting the application.